The print preview toolbar's previous/next page buttons show only an icon. Their meaning appears only as a tooltip, and they have no keyboard mnemonic, unlike Zapisz and E-mail. Users should see text labels "Poprzednia" and "Następna" on these buttons and be able to trigger them with Alt shortcuts. This makes page navigation easier to discover and usable from the keyboard.

Right now the preview toolbar builds buttonPrevious and buttonNext through AddButton with an empty text. It then sets ToolTipText to "Poprzednia strona" and "Następna strona" by hand. The other buttons, such as "&Zapisz..." and "&E-mail...", pass a caption with an ampersand mnemonic. The fix is to do the same for navigation: pass "&Poprzednia" and "&Następna" as the text and drop the separate tooltip assignments. The mnemonics P and N need checking against the other toolbar items on this form, and they need to still work when focus is elsewhere in the preview. I also need to look at whether the toolstrip has room for the wider buttons next to labelPage and the orientation combo.

While in AddButton, I'm removing the imageFileName != null guard and always calling Schemas.Image. Every call site I touch passes a real file name, but I still need to confirm no caller relies on passing null. I also need to check that Schemas.Image handles null, or that nothing passes it. A manual check should confirm the captions render with their icons, that Alt+P and Alt+N move between pages, and that the page label still updates between the two buttons.